Two gameplay bugs need fixing. When the app is backgrounded during play, the game acts on the wrong side of the pause and resume cycle. Spawned objects also sometimes appear blocked or overlapping, because the clearance check near the spawn point does not look from where the object actually stands. Both hurt normal play.

In `OnApplicationPause`, the branch that calls `ResumeBtnClick` when `GlobalInfo.nowPlayState == 4` runs when `pauseStatus` is true. That means it fires as the app is being paused, not when it comes back. Resuming is only meaningful on the return, so the condition needs to be `!pauseStatus`. I still need to check the rest of the method, in case anything else keys off the same flag. I should also confirm that state 4 is the paused play state that `ResumeBtnClick` expects. A test should background and foreground the app while in that state and check that play resumes only on the return.

In the spawn loop, each candidate is placed on the sphere using `rotation * Vector3.up * (groundSize - 0.3f)`. The four `RayHitCheck` calls then cast from `head.localPosition`, which is an offset relative to the spawned object. The cast therefore starts somewhere near the world origin, not at the candidate's head. Using `head.position` casts from the real world location, so the forward, right, back and left checks of length 8 test the right place. Rejected candidates still `continue`. A test should place a collider next to a candidate point and check that the candidate is skipped.